Calling Stop on the trace sink right after Start, before the listener thread has run, can crash because the TCP listener does not exist yet. Stop should work reliably whenever it is called, and a port that cannot be bound should fail visibly at Start.

At present Start only launches the thread. ListenForIncomingConnections creates and starts tcpListener on that thread. Stop calls tcpListener.Stop and then joins, relying on the stopped listener to make the blocked AcceptSocket fail. If Stop runs before the thread has assigned tcpListener, it dereferences null. Even when the field has been assigned, Stop can still win the race against the Start call on that thread, and then the accept loop may never be unblocked. A bind failure also surfaces only on the background thread, where the caller never sees it.

I'll create and start the listener synchronously in Start, then assign the field and launch the thread. Bind errors then throw to the caller, and the field is never half-initialised. Stop returns early when tcpListener is null, which covers a Start that failed or never ran. A test should call Start then Stop immediately and expect a clean join. It should also check that Stop without Start does not throw, and that Start on an occupied port throws.